This file has several small bits of clutter that make the clearance-checking logic harder to read than it needs to be. In the clearance checks, each direction test stores its result in a single-use boolean such as north or east before testing it. In SimplifyBlockState, the blockState parameter is copied into a local and the switch runs on the copy. There is also a trailing-whitespace line and an unspaced "if(". I'd like these tidied so the checks read directly, with no change at all to which directions are tested or what the methods return. Other files are being cleaned of redundant casts at the same time.

In the two clearance routines, one keyed on a single direction and one on both clearance and neighbour, each guarded branch calls IsNorthClear, IsSouthClear, IsEastClear or IsWestClear, assigns the result to a local bool, and then tests that local. Each local is used once, right after it is assigned. So the temporary adds nothing and pads each branch with an extra line. SimplifyBlockState does the same thing with currentState: it copies the parameter and switches on the copy without writing to it in the lines I'm touching. I should still check the rest of that method before dropping the name. BlockState is probably a plain enum, so copying it buys nothing anyway.

I'll put the Is*Clear calls straight into the if conditions and switch on blockState directly. I'm not merging the four checks into one chain of ORs, even though the code seems to invite it. In the first routine each branch has more after the inner if, since some code follows before the next direction. Keeping the branch structure avoids reordering anything and keeps the edit easy to check. Short-circuiting stays the same, because each helper is still called only when its guard holds, and in the same order. This also removes the stray trailing whitespace after the west check and normalises "if(east)" to "if (".

No behaviour should change. The guards comparing direction, clearance and neighbour to Direction values stay exactly as they are, and so do the early returns. Nothing else in the file refers to the removed locals. The matching cast removals in the other files are part of the same cleanup pass and don't depend on this one. Existing tests of the clearance results for each excluded direction, and of each SimplifyBlockState case, should pass unchanged. If those are missing, a test should pin down that when a direction is excluded its helper result is ignored, and that SimplifyBlockState still maps BlockState.Empty and the other states as before.